The store's bUnit component tests still use the synchronous event helpers (Click, Change, Input, Submit, TriggerEvent) and sometimes discard the tasks from InvokeAsync. The tests should await every dispatched event, so each handler finishes before the assertions run.

Today the header test clicks `.signin-link` with the synchronous Click helper inside a void test method and then checks that CurrentUri ends with the login URL carrying the encoded returnUrl. The other test classes do the same with Change, Input, Submit and TriggerEvent. One of them even calls page.InvokeAsync without awaiting it, so that task is dropped. The sync helpers are probably headed for deprecation in bUnit, and with them a handler's async work can still be running when the assertion executes. I'm moving to the Async variants and awaiting them.

Each such test becomes async Task. Each helper gets an explicit event-args object: MouseEventArgs for clicks, ChangeEventArgs for change and input, EventArgs.Empty for submit and scroll. That means bringing in Microsoft.AspNetCore.Components.Web here, and Microsoft.AspNetCore.Components where ChangeEventArgs is used. The existing WaitForAssertion calls can stay as a guard against later re-renders. The header test should still pin the login redirect URI right after the awaited click.